When a polygon annotation is loaded from an existing PDF that already has a border style dictionary, editing its border later (width, style and so on) has no visible effect and does not mark the annotation as changed. The border edits should take effect the same way they do for other border changes.

In both polygon annotation constructors that wrap an existing dictionary, the code looks up the "/BS" sub-dictionary and, if it exists, builds a PDFAnnotationBorder from it. It stops there. Some other path elsewhere in the class probably attaches a PropertyChanged handler when it creates the border, so those borders react to changes. Borders built here never get the handler. Changing their properties therefore never reaches _border_PropertyChanged, and whatever that handler does, probably refreshing the appearance or raising the annotation's own change notification, never happens.

I'll subscribe _border_PropertyChanged right after constructing the border in each of the two constructors, inside the same null check, so a missing "/BS" stays a no-op. Wiring it in each constructor keeps this local. The alternative is lazy subscription in the Border property getter, but that risks attaching the handler more than once. Where the handler is attached for borders created elsewhere still needs a check, so a border never ends up subscribed twice. A test should load a polygon with "/BS", change the border width, and assert that the annotation reports the change.